The HUD manager no longer builds now that the quality manager's texture preference is a settings object rather than an enum with a Small value. The HUD should keep its default of manual, low-resolution textures. Callers should also be able to show or hide the mode's result screen without supplying game-end options.

The HUD's serialized m_texturePreference field defaults to QualityManager.TexturePreference.Small. TexturePreference now carries m_useManualSettings and m_highTexture fields instead, so that enum-style default no longer resolves. The nearest equivalent is manual settings with high textures turned off, and I build that in the field initializer so existing scenes keep low-resolution HUD atlases. I should check that the type is marked serializable, so Unity still exposes and saves the field. Other screens are being adjusted too, such as the leaderboard's QualityType default for the same quality refactor and the unrelated Normal-to-Idle rename of the selection state. Those changes do not touch this file.

SetActiveResultScreen(bool, GameEndOptions) routes by game mode to the same result screen that Tick and Draw use. Hiding a screen rarely needs end-of-game options, so I give e a null default instead of adding a separate overload with the same routing. The risk is that a routed screen dereferences e when activating. I still need to check each branch. A test should confirm two things: the HUD's default preference resolves to low-resolution textures, and SetActiveResultScreen(false) in each mode, including the MP time-shift one, runs without options.